The voxel cube prefab lights its left and right faces incorrectly. The normals tagged "left" point toward +X and the ones tagged "right" point toward −X, so each side face shades as if it faced the opposite way. Those faces should light like the other four faces, with each side facing its own direction.

The cube prefab fills Model.Normals in groups of four, one group per face, each with a comment naming the face. The bottom group uses (0, -1, 0) and the back group uses (0, 0, 1). The group marked "left" uses (1, 0, 0) and the group marked "right" uses (-1, 0, 0). A left face should point toward negative X, so these two side faces get normals pointing inward, and lighting treats them as facing the other way. I swap the two values: left becomes (-1, 0, 0) and right becomes (1, 0, 0), four entries each.

The other way to fix it would be to reorder the positions or indices for those faces, but that risks breaking the winding and the texture mapping. Changing only the normal values is the smaller fix. The swap only holds if the positions under the "left" group really sit at the lower X. I still need to check those positions before trusting the comments. A test should check that each face's normal points away from the cube's centre, meaning it has a positive dot product with the face centre minus the cube centre, across all six faces.